The magic-hat tests leave several real paths unchecked. The thousand-point award test starts from the default hat count, and its "pays only once" step never confirms that the second block was actually placed. Nothing checks that a resumed game holding 1500 points does not pay a second hat for the thousand it had already passed. The hat tutorial runs only on the square board and opens the shop through a button rather than by dragging a block onto the hat. A paid purchase made from the main menu is never checked against the hat count shown there.

The award test currently sets points to 999, drops a block at 0 0, and expects the flying popup to show "magic hats: 3" and the landed label to read 4. It then places another block and asserts the count is still 4. That last step is weak. If the drag missed or was rejected, the count would still be 4 and the test would pass without proving anything. I want to spend a hat first with "drag 2 hat", so the starting count differs from the default. The expectations then become 2 while the popup is in flight and 3 once it lands.

For the repeat check I will capture "show" before and after placing the one-cell block far away. On the square board that is tray slot 2 at 9 9. On the hex board the tray appears to shift after the hat drag, so the same block is probably in slot 1, and I use 0 -4. I compare only the part of the output before "tray", so the assertion covers the board state and not the tray listing. The board must change, and Hats must stay at 3.

The restored-game case is the one most likely to hide a bug. If a resumed game rebuilds its "last thousand paid" marker from zero, the first point scored after loading 1500 would pay a hat. The test sets 1500 points, spends a hat, quits, restarts, and resumes through CanvasMainMenu.ButtonPlay with the hex flag and then CanvasSelectMode.ButtonClassic. It asserts that 1500 is restored and that one block brings the score to 1501. Spending the hat first makes Hats equal 2, which tells apart a spurious award from the default count. I should check in the game code whether that marker is saved at all.

The tutorial test becomes a theory over hex and square. With Hats set to 0, it opens the shop by dragging tray block 1 onto the hat. That is probably the path players actually use, and it exercises the same flow on both boards. The paging assertions stay as they are.

Last, a purchase made at the main menu should refresh the hat label there. Using Play.AtMainMenu, I set StoreStandIn.Paying to true, call inAppPurchaser.Buy3MagicHats, wait a frame, and expect "TextNumHat: 6". That figure assumes the default count of 3 plus 3 bought. If the label reads from a cached value instead of listening for the change, this test should catch it.